When a distributor search by address or zip code finds no location, because the geocoding returns zero results or some other non-OK status, the app still lists distributors nearby. Those come from a stale or empty origin. Distributors should only be listed when this search actually produced an origin.

Right now the search method sets LoadingDistributers and then takes one of two routes. If useGeoPosition is set, it takes the last known location from CrossGeolocator. Otherwise it geocodes the entered text and, on an OK status, writes the lat/lng into Distributor.OriginGeoPostion. On ZERO_RESULTS or an error it does something else, and I still need to look at what those branches do. Either way it then calls ShowDistributersNearBy unconditionally. So a failed lookup falls through and the list is built from whatever OriginGeoPostion held before, which is probably a previous search's origin or nothing at all.

I'll track a local flag that starts true for the geo-position path and is set true only where the geocode succeeds and assigns the origin. I'll call ShowDistributersNearBy only when that flag is true. Clearing OriginGeoPostion on failure wouldn't be enough, because ShowDistributersNearBy would still run against a null origin. The geo-position path keeps its current behavior, so I still need to check what happens there if GetLastKnownLocationAsync returns null. LoadingDistributers still resets in every case. A test should pin down that ZERO_RESULTS after an earlier successful search does not repopulate the list, while an OK result still does.